In the service-operations popup, deleting a row from either list and then reloading shows the wrong record. After a delete, the popup reloads using values taken from the deleted row, so it can show another service record or empty lists. The popup should always reload the record it was opened for. Separately, saving an edited row in the materials/labour grid should not try to re-save the grid from inside its own save handler.

Init(cid, sira) loads the popup's three lists for one service record. Both delete handlers then reload by calling Init with fields of the deleted row. One passes selectedItem.a_sira.GetValueOrDefault() as cid and selectedItem.a_id as sira. The other passes a_sira and a_id.GetValueOrDefault(). Those row fields probably don't match the popup's own cid/sira, and the order looks swapped, so the reload targets the wrong record. Changing the arguments per handler would still depend on row fields meaning the same thing in both lists. It is cleaner for Init to keep cid and sira in private fields when it is called, and for both delete paths to reload from those fields. The reload stays in place whether or not the delete succeeds. Init calls popup.Show() again, which should be harmless because the popup is already open.

In Grid_EditModelSaving, the handler begins by calling KullanilanMalzemelerIscilikGrid.SaveChangesAsync() when the grid is editing. That handler already runs as part of a save, so starting another save from inside it is redundant and could re-enter the handler. I'll remove that call and leave the rest of the handler as it is: rows without a stock id are dropped, new rows are appended, and edited rows replace the original. A test should open the popup for a known cid/sira, delete a row from each list, and check that Init reloads with the same cid/sira. It should also check that saving an edited row runs the handler only once.